The dialogue-trigger scripts in the raycast scripts are hard to read. Boolean flags are compared against a local `true` variable, named `go` or `@do`, instead of being tested directly. Update also looks up FirstPersonControl, and in some scripts PlayerController, every frame and never uses the result. OnGUI assigns the fade colour through a temporary it never reads. This clutter hides the real conditions and leaves compiler warnings about unused locals. I want these scripts tidied so the conditions read plainly, while the raycast prompt, dialogue pages and fade behave exactly as they do now.

In this script, Update declares `@do = true` and fetches FirstPersonControl into McontrollerScript, which nothing reads. It then tests `RayEnabled == @do` alongside the 12.5-unit raycast from the screen centre. OnGUI declares `go = true` and gates the dialogue pages with `dialogue_txt == go` and `dialogueN_on == go`. It also sets GUI.color through an unused `tempColor`. For a bool, comparing to true is the same as testing the bool itself, so these locals only add noise.

I'll test each flag directly: `RayEnabled`, `dialogue_txt` and `dialogue1_on` through `dialogue7_on`. I'll drop the unused GetComponent call and write `GUI.color = c` straight. One alternative is to keep the component lookup and cache it in Start. Nothing here uses it, though, so caching would just keep dead state around. I'll leave the FirstPersonControl component itself alone, since other code may still need it. Removing the per-frame GetComponent also avoids a small lookup cost every frame. The only side effect I'm giving up is the lookup itself, which was discarded anyway.

The sibling scripts share this pattern and need the same treatment. raycast9b and raycast10 also compare flags like `ray_on` and `moveY_on`, and some fetch PlayerController without using it. Each has its own set of dialogue pages, for example Dialogue8 in raycast7, and only the comparison style should change. Other scripts in the set are probably similar and still need a look. There are no new edge cases, because bool equality with true is exactly the bool. A test should check three things. The prompt shows only when the ray hits within 12.5 units and RayEnabled is true. A page draws only while both dialogue_txt and its own flag are set. The fade overlay still uses `fade` as its alpha.